When a league season ends and the player collects the prize, the server can refuse the payment and send back an error, for example "No se pudo cobrar el premio". Today the game shows that message and goes back, but it still behaves as if the prize had been paid. It clears the pending-prize state and credits the money anyway, so the player's balance no longer matches the server. On failure the game should show the server's message, return to the challenges screen, and leave the player's money and pending prize untouched.

Abandoning a league has a related case. The new league may not contain the division currently on screen, and its standings should still show correctly.

In GUILigas, the handler for the season-finished response checks for an error. If there is one, it queues the server message with ColaMensajes.EncolarMensajeBasicoServer and calls OnVolver. It then keeps running into the success path: it sets lig.premiospendientes and lig.tocacopa to false, and what follows probably pays out the prize. So a refused payment still clears the league's pending flags and, most likely, adds money on the client. The fix is to return right after OnVolver. The error branch then only shows the message and navigates back, and none of the success-side bookkeeping runs.

I considered wrapping the rest in an else block, but an early return matches what the branch already intends and keeps the indentation flat. Leaving premiospendientes set is what I want here. The server never paid, so the prize should still be collectable. I should still check that OnVolver does nothing that assumes the league has been closed out.

The test builds a league whose first division is at jornadaactual 3 with premiospendientes true. It makes ligas/setLigaFinalizada.json return estado 0 with error code 7 and the message "No se pudo cobrar el premio". It then changes panel, plays and collects, and asserts three things. The MensajeBasico label shows that exact text. StateManager's current state is GUIRetos. DatosJugador.Jugador.recursos.dinero is still 1000. The money check is what catches the fall-through.

I am also tightening the abandon-league test. Its response now places the new club in division 5 instead of 1, so the new league does not contain the division on screen. The test still checks that idliga 3 is sent and that the league name shows "Liga Costa". It now also checks that the standings list includes "Puerto Azul". I still need to confirm that the screen actually switches to the player's own division after abandoning. If it does not, that part of GUILigas needs its own change.